Three report problems need fixing. Users without reporting read rights can still run the report command. A report import with no import items fails instead of doing nothing. Exported report files come out with two extra bytes that were never in the report data, which can break the file when it is opened.

The report command handler checks only the earlier command status. It then reads the Report and ReportFilter tables and runs, without asking whether the caller may read the REPORTING area. I will return zceNoPermission when TZ_CI.Access for TzAccessArea.REPORTING with TzAccessMethod.Read fails. The check goes after the status check and before any input row is read. In the import routine, the loop over dtImportItem.Rows dereferences the table straight away. If the request has no import table, it throws. A simple null guard around the loop makes an empty import a no-op. Overwrite settings are still read as before.

The export helper writes repBytes.Data straight to the FileStream. It also wraps the stream in a StreamWriter built with Encoding.Unicode, and nothing is ever written through that writer. As far as I can tell, when the writer is disposed it flushes and emits its byte-order mark at the current position, so the file ends with a stray FF FE. Dropping the writer is the other option. The smallest change is to give it a UnicodeEncoding with no preamble. A test should confirm the file length equals the data length, a denied user gets zceNoPermission, and an import with no items succeeds.